The FTP/SFTP helper hides failures. Upload errors are only written to the console, and an SFTP upload with no connection just does nothing. The modification-time query returns the wrong value, and file listing returns directories rather than files. Callers need real errors and correct results.

Several methods in this helper swallow problems. The first upload path and the SFTP upload catch every exception, print it with Console.WriteLine, and return normally. When sftpClient isn't connected, the upload skips the work with no signal at all. I'll keep the console logging and rethrow with a bare `throw` so the stack trace survives. For the not-connected case I'll throw an InvalidOperationException stating that sftp is not connected. That exception lands in the same catch, so it gets logged and rethrown too. Callers that relied on silent failure will now see exceptions, so I still need to check the call sites.

Two results are also wrong. The modification-time method assigns `s`, which looks like the response body, when it should use ftpResponse.LastModified. I'll format that as "yyyy-MM-dd HH:mm:ss". The value is read after ftpResponse.Close(), which I should confirm still works. The SFTP file-list filter keeps `item.IsDirectory` where it should keep non-directories. The "." and ".." exclusions stay as they are.

Tests should cover these:
- an unconnected upload throws
- LastModified comes back in that format
- a mixed listing returns only files